Disasters misbehave in several ways. If a client lacks the prefab for a requested disaster, it logs an error and then stops handling requests altogether: the request is never consumed, later disasters such as a lava flood never spawn, and fight-music requests pile up. The lava flood only works when its start point is zero, since its height, scale and resting position ignore a raised start. It should end once it has risen to its end point. It should still hurt players when no soul account exists. Meteor shower direction should be a unit vector so speed means what it says.

Today `TriggerDisasterClientSystem.OnUpdate` iterates received `StartDisasterRequestRPC` entities. When the prefab lookup returns `Entity.Null`, it logs "Disaster prefab is null can't spawn Disaster" and returns from the whole update. That return skips destroying the RPC, so the same request is hit again next frame. It also skips every later request in the same frame, and the later `PlayFightMusicAt` loop never runs. On the happy path the system instantiates and destroys entities through `EntityManager` while a `SystemAPI.Query` foreach is still running. That is a structural change during iteration, and it is fragile at best.

I'll collect all of that into an `EntityCommandBuffer` created at the top of `OnUpdate` and play it back once at the end. The missing-prefab branch then destroys its RPC through the buffer and continues instead of returning. I could keep `EntityManager` calls and just swap return for continue. That still leaves structural changes inside the query loops, and the buffer fixes both problems cleanly. `LavaFloodDisasterSystem` has the same pattern: it destroys the lava entity, instantiates the swap prefab and, probably, creates soul entities inside its query. So it gets a buffer too. `GetOrAddSoulBuffer` takes that buffer so it can create the soul account deferred rather than immediately. That path is where a missing `TotalPlayerCount` or soul account probably broke damage before, so I need to check how the helper creates the account.

For the lava geometry, the swapped entity currently gets `LavaHeightYZ = leftDistance`, a height measured from zero, while `StartPointZ` is stored separately as `minZ`. I'll make the height absolute, `minZ + leftDistance`, so the height, the scale and the vertical placement all line up with a raised start point. Scale then depends on the span from start to end rather than the raw end value, and the lava rests at the start height. The rest of the update, where scale and position are derived, needs a look to make sure it reads the height this way. Termination should key off `LavaHeightYZ` reaching `EndPointZ`, not off the transform's position. The meteor angle becomes `math.normalize(new float3(15, 35, 0))`, so `_meteorSpeed` is a real speed rather than being scaled by the vector's length.

Edge cases: when several requests arrive in one frame, only the missing-prefab one should error, once per client, and the rest should still spawn. With deferred playback, the lava system's early `return` after the swap must play back and dispose the buffer itself, or the swap is lost. The normal exit path must also play back. Clamping matters at the end: the lava should be exactly at `EndPointZ` the frame it terminates, not past it.

The tests pin these down. The missing-prefab test sends a Tornado with no prefab, then a LavaFlood, plus a stray `PlayFightMusicAt`. It expects exactly two errors and two "The Floor is LAVA!" logs across two clients. It also expects the music entity gone, a single LavaFlood `DisasterData` per client, and no leftover `StartDisasterRequestRPC`. The lava rising test raises `StartPointZ` and `LavaHeightYZ` to 5. It expects a height of 5.5 after the swap, a scale of height over 55, and a y of 5. The termination test checks the lava is still Evolved after 120 frames. One frame later it should sit at exactly 60 and be Terminated. A new test destroys the `TotalPlayerCount` entity and checks the reached player drops to 90 hp. The meteor test compares against the normalized angle.